An IM session opened through the IM service is placed as an ordinary call on its voice service. Nothing marks it as chat, so the telephony server treats it as a voice call. IM sessions need to be recognised as chat sessions so they can send and receive messages end to end.

Right now MakeIM passes the caller's arguments straight to the voice service's MakeCall. The make-call request has no media type field of its own, so the session can only say it is chat through its extensions. The server then reports that media type back in the call's events, and that is probably how the desktop side tells an IM session from a voice call. I set "MediaType" to MediaChat, cast to int, in the extensions. The caller's extensions may be null, and I don't want to change a collection the caller owns, so I copy them into a new KeyValueCollection first. If the caller already set a MediaType, it gets overwritten, which is what I want here.

The test server stub has to echo that media type from the request's extensions onto EventDialing, falling back to 0. The IM window test should then check that the session comes back as an IIMInteraction. It should also check that a sent message goes out as a RequestDistributeUserEvent on the session's ConnID, and that an EventUserEvent reply shows up as an IIMMessage. Those tests probably need AddESDKProtocol called on the channel, the same way the media's start does it.